The incoming-exit selection helper is exposed under the one-letter name `A`. Call sites and doc comments that refer to it say nothing about what it does. Callers should be able to read the call and see that it chooses one incoming exit, and the behaviour must stay exactly the same.

`ChooseExit` wraps each `Connector` in an `ExitConnectorAdapter` so it can be passed as `IExitInfo` to `IncomingExitChooser.A`. It then casts the chosen item back to the adapter and unwraps it with `GetExit()`. In the model layer, `FirstIncoming` on `FlowNode` calls the same `A` on `node.exits` through an identity `ConvertAll<IExitInfo>`, because those items are already `IExitInfo`, and casts the result to `FlowLink`. The name `A` is unclear and says nothing about what the method does. The summary comment above `ChooseExit` repeats that unclear name.

I'll rename the method to `Choose` rather than add a well-named wrapper, because a wrapper would leave the opaque name still public. The rename is purely mechanical. The declaration in `IncomingExitChooser` and every caller change together, including the call here, the one in `FirstIncoming`, the doc comment, and probably other callers, so the build stays green. The argument conversion, the casts and `GetExit()` stay as they are. Existing tests of exit selection should pass unchanged. A compile-time search for any leftover `IncomingExitChooser.A` is the real check.